Screens that mark new inventory items as seen have no shared place to get the item tag names (fragments, echoes, runes) or the notification category identifiers. Without one, they hard-code strings that can drift from the item data. Give them a single shared source for these names.

NotificationService is a singleton that already holds notification-related configuration, such as the unlock-notification interval constant. What it lacks is any public definition of which item def tags correspond to "new item" badges. So the inventory screens probably each spell out strings like "Fragments", "Echoes" or "Runes" themselves, and one typo silently breaks clearing the badge. I'm adding a public const for the non-refreshing content tag. Next to it I'm adding a nested static class path, Notifications.Gameplay.Categories.Inventory, with Echos and Runes each exposing an UPGRADE const. The nesting matches how a caller thinks about the notification category, and consts keep use at compile time with no service lookup.

The values must match the tag names in the item transaction data exactly, including the "Echoes" spelling even though the class is named Echos. Call sites in other screens need updating to use these. A test should assert that the constants equal the tags the item data actually uses.